Several lifecycle problems in the shared calling and recording code need fixing. With two or more peers in a conference, the first peer to leave tears down the remote view for everyone. A late failure from an earlier call can wipe out the media of the current call. Stopping a recording checks for and merges the files before the recorder has closed them. Cancelling a recording can delete files that are still open. Processes and echo-cancellation contexts leak. Recordings should merge reliably, calls should survive partial departures, and resources should be released.

The current code has several ordering problems. StartRecording queues local media creation with Dispatcher.BeginInvoke, and then reads _localMedia on the calling thread straight away. It only works if the queued action has already run, or if an old instance is still lying around. StopRecording has the same problem in reverse. The toggles, Stop and the AEC teardown are queued, and then the method immediately checks for "audio.mkv" and "video.mkv" and launches the merge. The recorder probably has not closed those files yet. The cancel path queues its teardown the same way, and then its finally block deletes files that may still be open.

For StartRecording and the cancel path I'll switch to Dispatcher.Invoke. Both need the UI work finished before they go on, and Invoke on the UI thread itself just runs inline. StopRecording is different because the merge that follows is a long external process. Blocking the UI thread on it is bad. So I'll make StopRecording async void, await Dispatcher.InvokeAsync(...).Task, and use ConfigureAwait(false) so the merge runs off the UI thread. Async void is acceptable here only because the body is already inside a try/catch. I need to check that nothing after the await touches WPF objects, since it will no longer be on the dispatcher.

The full paths are built from AppDomain.CurrentDomain.BaseDirectory. The existence checks, however, use the bare relative names, which probably resolve against the current directory. I'll use Path.GetFullPath on the same names so that the checked file and the merged file are the same one. I still need to confirm System.IO is imported. Both process helpers read ExitCode and return without disposing the Process, so I'll dispose it right after reading the code. The join path calls CreateAecContext without destroying the previous context, unlike StartRecording, so I'll destroy the old one first.

The remote media bug has two parts. First, every connection's Closing or Failing calls CleanRemoteMediaForCall, so the first departing peer removes the shared remote view. I'll keep a per-call openConnections count: Interlocked.Increment when a Connection is created, and Interlocked.Decrement in the Closing/Failing branch, cleaning up only when the count reaches zero. This assumes each connection passes through exactly one of Closing or Failing, which I should verify against the connection state machine. Second, the join failure, connect failure and catch paths clean _remoteMedia, which by then may belong to a newer call. I'll move currentRemoteMedia above the try, initialised to null, so every path cleans its own instance.

Capturing the local variable is not enough on its own. A late Closing from an old call would still null the field and remove the view even though the field now holds the new call's media. So CleanRemoteMediaForCall will return early unless remoteMedia is the same instance as _remoteMedia. This also handles repeated cleanup, because the first caller nulls the field. It is not fully atomic, but the field check narrows the race to the same window that exists today.

Tests should cover these cases. In a two-peer call, when one peer closes, the remote view and media stay, and they go when the second peer leaves. A failure callback from a previous join leaves the current call's _remoteMedia intact. After StopRecording, the merge runs only once both MKV files exist and are closed, and it does not run on the UI thread. After cancelling, the intermediate files are gone. Repeated joins do not leave old AEC contexts alive.